The camera, shadow and preview tests have nothing to build on. The test host does not clear GameObjects between tests, so a root object left by one test leaks into the next. Tests also cannot easily stand up a tagged main camera or compare vectors within a tolerance. These tests need clean, isolated scenes and readable vector checks.

Right now `Host.NewScene` resets `EngineHost`, wipes `PlayerPrefs` and sets the platform to Android. It never removes GameObjects that earlier tests created. That was fine while tests barely touched the scene graph. The new camera, shadow and preview tests build players, routes and cameras, and lookups such as `Camera.main` or singleton instances would find whatever a previous test left behind. So before calling `EngineHost.NewScene` I'll walk `FindObjectsOfType(typeof(GameObject))` and `DestroyImmediate` every root that is still alive. Children go with their parents, and checking the root plus a null check avoids touching objects that are already gone. Whether `EngineHost.NewScene` could own this cleanup itself still needs a look.

I'll also add two small helpers. `MainCamera` creates a GameObject with a `Camera` tagged "MainCamera", which `CameraControl` and `ShadowManager` probably depend on. `Near` asserts that the distance between two vectors is under a tolerance, 0.01 by default, and prints both vectors on failure. The shadow tests pass `Vector4` values to it and check `w` separately, because those values narrow to `Vector3`. Tests should pin down that each scene starts empty.